The comments in the protocol test class refer to requirement codes: J18, J2, J6, J7, J14, J15, J16, J17 and J19. They appear in the class summary and in the inline comments that introduce each checked behaviour. The codes mean nothing to anyone who does not hold the external list they come from, and they go stale whenever that list is renumbered. The comments should describe only the behaviour being checked and drop the codes. No test logic or assertion may change.

The protocol test class opens with a summary that names its areas of coverage. These are recording, opening and drawing in the program, the side panel, and printing. Each area carries a parenthesised code: J18, J2, J6, J7, J14-J17 and J19. Several inline comments inside the test methods also start with one of these codes. Examples are "J7: the eye button hides and shows every pass layer", "J14: one toggle per compactor", "J16: the drawing as DXF, read back", "J17: the header and one row per point, 19 columns each" and "J15: another protocol replaces the data and is drawn".

The problem is that the codes point to a numbering that lives outside the code. A reader of the test cannot tell what J14 means without that list. If the list is renumbered, the comments quietly become wrong. The prose after each code already says what the block checks, so the code adds nothing that can be checked here.

I will delete the code and its colon in each inline comment and capitalise the first word of what is left, so "J7: the eye button…" becomes "The eye button…". In the summary I will drop the parenthesised codes and keep the list of areas as it is. I also considered swapping the codes for links or for longer descriptions. I rejected both: a link only moves the dependency somewhere else, and the existing wording is already precise. Examples are the "19 columns each" note and the remark that turning a toggle off freezes the pass layer.

This is a comment-only change. None of the statements around the comments change, including the Hilfe.Feld lookups, the Hilfe.Aufrufen calls, the Explorer.Antwort callbacks and the assertions. Compilation and test results should therefore stay the same. The one thing to get right is that the remaining text still matches the code below it. The DXF comment sits above the block that saves Plan.dxf and expects 3 entities on reading it back. The CSV comment sits above the block that saves Protokoll.csv and checks the rows. The "another protocol" comment sits above the block that records a new pass for "Walze 9". Later in the file there may be more comments, or other test classes, that use the same J codes. Those need a look so the convention ends up consistent, though this change covers only what I am editing here.

No new test is needed, because behaviour does not change. The existing assertions are what must stay as they are. Those include the compactor names "Walze 1" and "Platte 2", the "ERR_NichtDefiniert" placeholder for trades, the entity count of 3 in the DXF, and the CSV row fragments such as ";Walze 1;;M1;1500 kg;" and the ";30 %;" ending. Running the suite once afterwards confirms that nothing outside the comments changed by accident.